When a team player has played no games, or their won/played counts are missing, the win-percentage line on the team player item divides by zero or fails on a missing key. It should show "WIN % : N/A" in those cases. Otherwise it should keep showing the real percentage, such as 75 for 3 wins out of 4.

TeamPlayerItem builds gamesWinPer_Text straight from property["TotalGamesWon"] times 100.0f, divided by property["TotalGamesPlayed"]. The won count is already a float by the time the division happens. So with zero games played the label shows a float infinity or NaN rather than anything meaningful. If either key is absent from the hashtable, the cast fails on a missing entry. The text just above this line already treats the played count with some care. The win line has no guard at all.

I'll gate the calculation on both keys being present and TotalGamesPlayed being greater than zero, and fall back to "WIN % : N/A". I'm keeping the existing float arithmetic so that 3 of 4 still reads 75. PlayerItem has the same line and needs the same guard so the two displays agree. A test should pin the N/A text for a fresh player in the lobby list, and ideally check that a normal ratio still formats as before.